When a nurse types a '#' into a free-text box on a nursing record form, the saved content shifts out of line with its items, because '#' is also the separator between values. Typed text should keep every value in its own position so that records load back correctly.

Today each TextBox's text is appended to tznr00 as-is. An empty first box becomes a single space, and later boxes are joined with '#', so the position of each value matches the item id list. That alignment breaks as soon as the user's own text contains '#'. For example, "a#b" in one box becomes two positions, and every later value is read against the wrong item. I will replace any '#' in the typed text with the full-width '＃' before joining. It looks almost the same to the reader, and the delimiter format stays unchanged. A real escape scheme would also need changes wherever these strings are split, which I still need to check across the project.

The empty-box rule stays as it is: an empty first box is still stored as " ", and only non-empty text gets replaced. The same way of building the string appears in many other forms (tznr, Tznr00, tztxj0, listValue), so I have to change all of them together. A test should save a box holding "a#b" next to other boxes and check that the number of '#'-separated positions equals the number of controls, with that value stored as "a＃b".